In the Krajewski edition (book 5), choosing Material Requirements Planning hides the usual data grid and opens only the mrpKRM options window, so the item data cannot be entered the way it is in every other edition. Solving then runs a separate path that sizes and labels its own output grid and assumes two leading item columns, although MRP data has six. The data grid should appear as usual, with the lot-size options window beside it. With both lot-size options off, solving should give the same plan, laid out the same way, as book 1.

Today the MRP solver handles the Krajewski edition at the very top. Once mrp_RowsPerTable is set, it calls mrpSolveKRM and exits. It never reaches the shared code that builds the output tables. mrpSolveKRM computes nPds as ncols - p1, and its comment speaks of two initial columns. It then creates and sizes the output grid itself, with its own row count built from method and nitems. On the form side, a MAT problem under Krajewski hides dataform and shows mrpKRM in place of it. So the user never sees the standard six item columns of level to minimum quantity followed by periods.

I want mrpSolveKRM to stay the calculation engine and to give up the presentation. I will set mtrx2data = 6 before the Krajewski test. Then I call mrpSolveKRM and jump to a new label at the start of the table-writing section, so iPd = ncols - mtrx2data and everything after it runs for both editions. Inside mrpSolveKRM I set p1 = 6 explicitly, drop the grid creation and sizing block at its end, and update its summary to say that slvMRPout writes the tables. The shared output code reads xmrptab, lowlevel and yrname. I still need to confirm that mrpSolveKRM fills those the same way mrpCalc does, in the same positions, because the jump skips the per-item loop that normally fills them.

The shared output loop already has Krajewski branches. These cover a different row-label set, letter-based row naming when iR <= method - 1, coloring of missing planned orders in red, swapping of on-hand and scheduled-receipt rows, and an Exit Sub when lowlevel(i) = 0 And nxtj > 1. Until now they were unreachable under Krajewski because of the early exit. Once Krajewski falls through, they would fire. The Exit Sub alone would cut the table short, and the labels and layout would stop matching book 1. Rather than delete these branches, I key them on Eldavex. Krajewski then gets exactly the generic layout, and the special rendering stays attached to that flag. Which edition that flag stands for is unclear to me, but keeping the branches costs nothing. The Render swap stays keyed on Render.

The form code also has to change. The MAT-and-Krajewski arm leaves the If chain, so control falls into the normal path that shows dataform maximized. After the chain, a separate statement shows mrpKRM and sets currentItem = method. The options window then appears beside the grid instead of replacing it. The comment there needs rewording to say the tree form replaces the grid only for DEC submodel 3.

Some edge cases need care. The label has to sit after both loops close but before iPd is computed, so the table count and widths come from mtrx2data. Because mrpSolveKRM no longer sizes the grid, the shared code's own sizing has to cover every row it writes. The lot-size options in mrpKRM presumably change the plan when they are on. The promise of matching book 1 holds only with both off.

The test should switch to booknumber 5 and call setAuthor. It creates a two-item MRP problem and asserts that dataform and mrpKRM are both visible. Then it unchecks option11, enters a parent with a gross requirement of 10 and a part that needs 2 per parent, and solves. It checks specific cells: a release of 10 in period 3 and the part's 15 in period 1. Those are the same numbers the book 1 test produces. Cleanup restores booknumber 1 and closes the options form.